When a torch item drop fails to spawn during the roulette roll, that candidate stays in the droppable list and can be picked again on later passes. Failed candidates should be dropped from consideration so later rounds stop retrying items that could not spawn.

Inside the do loop, each pass computes a scale rate and runs a roulette roll over the candidates in _tempDroppableItems. When spawning a candidate fails, the code just continues, so the roll moves to the next candidate with the leftover value. Only a successful spawn removes its context from _tempDroppableItems before breaking. A failed context therefore stays in the list, and the next pass of the do loop can land on it again and waste that round.

I can't remove failures inside the foreach without changing the collection while iterating over it. So I collect them in a local list during the roll and remove them once the roll ends, before ignoreCount increments. The list is created fresh on each pass of the do loop. Removing the failures probably changes what getScaleRateOfDroppableItems returns on the next pass, which I think is the point, but that function still needs a look. A test should check that a candidate whose spawn fails is gone from the candidate list after the roll, and that a successful spawn is still removed as before.